The Azure AD connector code still lives under the Daldalio.Lorverio namespaces, which no longer fit the product's Daldalio.Adaxes naming. The connector, including this partial of AzureADPropertyBinder, should sit under Daldalio.Adaxes so it builds and resolves consistently with the renamed projects.

This partial of AzureADPropertyBinder<TAzureADObject> declares itself in Daldalio.Lorverio.Directory.Connectors.Azure.Store. It imports Daldalio.Lorverio.Utils and aliases CollectionExtensions to Daldalio.Lorverio.Utils.CollectionExtensions. The other partial of the same class is moving to Daldalio.Adaxes.Directory.Connectors.Azure.Store. If this file stays behind, the two halves become two separate types and no longer form one partial class. So the namespace has to move in step with the sibling. The Utils import and the alias must also point at Daldalio.Adaxes.Utils, so CollectionExtensions stays unambiguous against the System.Collections.Generic type of the same name.

I am doing a plain rename rather than adding compatibility shims, because the whole connector moves together. Besides namespaces, I still need to look for string literals that carry the old name. The "Lorverio" provider name passed to AdsPath in the restore executor and in the search-result source needs to become "Adaxes" as well. The test is mainly that the solution compiles with both partials merged into one type. I should also check that AdsPath values are built with the "Adaxes" provider.